Repository code is cluttered with redundant casts: `entity as JCMExtraListForPJF` when assigning to a typed record's `Data`, and `((EntityBase<...>)x)` just to reach members like `RepositoryQualifiedName` or `DateTimeStamp`. The casts hide intent and invite silent nulls from `as`. The wanted outcome is plain assignment and member access with unchanged behaviour.

In this repository, `gRecord` is a `GenericRecord<JCMExtraListForPJF>`, and the insert and update paths already receive a `JCMExtraListForPJF` entity. Even so, both paths assign `entity as JCMExtraListForPJF` to `gRecord.Data`. That `as` converts a value to its own type. It does nothing except suggest that the result might be null. Other repositories do the same kind of thing through an `EntityBase<TKey>` cast before touching `RepositoryQualifiedName`, `DateTimeStamp`, `EditedState` or `PrimaryKey`. That works only because those members are probably reachable on the concrete entity type anyway. If any of them were declared explicitly or hidden on the derived type, dropping the cast would bind to a different member, so I'll confirm each one compiles against the intended member.

My plan is to assign `entity` directly and access the members directly, without adding a helper or interface. Behaviour stays the same. `Data` still refers to the caller's object, so the re-fetch after `Update` still writes the new timestamp into the caller's entity, as the existing comment says. Any test should pin down that after `Insert` and `Update`, `Data` is the same reference as the entity passed in, and that the concurrency check still throws `DataConflictWithObjectException` when the timestamps differ.